The Version2 adapter has no way to read or update an employee's payment details: payment method, bank statement text and the bank accounts the pay is split over. This is needed so integrations can change how staff are paid, including splitting pay across up to three accounts.

In the Version2 registration module, the EmployeePaymentDetails repository line is commented out as "not built yet". So there is no IRepository3 binding for EmployeePaymentDetails, and anything asking the container for it fails. The contract type (UID, RowVersion, Employee link, PaymentMethod, BankStatementText, BankAccounts) and the repository itself are being written alongside. What is left here is registering it under the same IRepository3<IApiCompanyFile, EmployeePaymentDetails, string> shape the commented line already gives, next to the other still-unbuilt employee registration. EmployeeStandardPay stays commented.

Tests should check several things. A read returns the fixture's single employee's details. Saving a 60% account plus a Remainder account keeps both units and upper-cases the account name. Switching to Cheque clears BankAccounts. Refusals should carry these codes: BankingDetailsMultipleFailure for one percent-only account, BankingDetailsMultipleLastAccountRemainder when the last account isn't Remainder, BankingDetailsMultipleMaximumLimit for four accounts, RequiredFieldMissing for none, and ValueOutOfRange for a zero percentage.